The first-blood popup turns its frame and both text labels pure white while they fade in. Whatever colours they are given beforehand are lost. The popup should appear in its intended tint, so the fade must only change transparency and leave the colour alone.

In Start, MiddlePopupFirstBlood sets imgFrame, textMain and textDetail to a new Color(1, 1, 1, 0) to hide them. Then it calls DOFade to bring them up to alpha 1. DOFade only animates the alpha channel, so whatever RGB the reset wrote stays in place for good. Any tint set on the frame or labels is replaced with white before the player sees the popup. The fix is to keep each component's own r, g and b and set only alpha to 0.

I considered fading from the current colour with a "from" tween, but doing one explicit alpha reset per component keeps the existing DOFade calls working as they are. A test should give each of the three elements a non-white colour, run Start and the fade, and then check that the RGB stays unchanged while alpha goes from 0 to 1.